Several places read ADC channels by bare numbers such as 26 and 24, so it is unclear which signal each check uses, and a board wiring change means hunting for literals across files. Each channel should be referred to by a readable name, with behaviour unchanged.

Right now the IRF water check counts `_waterTime` and, once it passes 3, reads `PelbenorCom.Adc[26]` and compares it against 3. The power-switch-3 wait loops on `PelbenorCom.Adc[24] < 5`. Other files do the same thing with indices 6, 24, 30 and 31. Index 24 is read as power switch position 3 here and as grid current elsewhere. That may be correct hardware sharing or an old slip, and the literal hides which one it is. I'll add named channel constants on `PelbenorCom`, next to the `Adc` array, so the channel map lives in one place and doesn't get scattered as local constants per file.

Each name has to resolve to exactly the index the literal used, so thresholds and timing stay the same. I won't quietly split or merge the two uses of 24. That needs a separate look against the board documentation. The non-version-2 indices 8 and 7 in the tooltip stay as literals for now. A test should assert that each new constant equals its former index, and that the water and switch checks still trip at the same readings.